Contests are offered too early. Right after one contest, another becomes available again, while after a long gap it does not. The minimum spacing between contests should work as a minimum: a new contest is offered only after at least the configured number of days since the last one.

In the contest availability check, currentInterval is the number of days since LastContestDay. The flag minContest is true when currentInterval is less than or equal to contestInfos.minDifferentInterval. That is the reverse of what a "minimum different interval" means. It opens contests during the cooldown window and closes them once enough days have passed. The only other ways through are the first-contest case, when LastContestDay is -1, and the gold-statue case. The gold case deliberately uses <= allGoldsAchievedInterval. The min comparison was probably copied from that line with the operator left unchanged.

The fix is to flip the comparison to >=, so reaching the minimum exactly counts as enough. I'm leaving the gold branch and the -1 sentinel alone. A test should set LastContestDay and DayNum so that the interval is just below, equal to, and above minDifferentInterval, with the gold milestone unset. It should check that only the equal and above cases fill availableContests.